The class that decides whether a set of profiles can be drawn on an SPC chart is hard to read. Two of its public flags have a doubled "Is" in their names (IsAllIsSameSpec and IsMessageBoxIsOn). The statistic comparison is called with a bare 0 for the section, so the reader cannot tell which section is meant. I want the names cleaned up and the literal replaced with the meaning it stands for. Chartability results and messages must stay exactly as they are. This is part of a wider tidy-up of magic numbers and awkward names across the web layer.

The chartable-condition class holds a set of boolean criteria. The constructor starts them as true, except for IsMixedBaseline, which starts as false. Two comparison paths each check a root profile against another profile and clear flags when they differ. The first path reads processWindowSpecs and the second reads ProcessWindow. Each path compares sameSpecForAllTCs and processSpecName, then calls CheckStatistic with a literal 0 as the section argument. IsChartable resets the message-box flag, walks the criteria, and for every failing criterion sets the flag and returns false. Nothing here is broken in behaviour. The problem is readability. IsAllIsSameSpec and IsMessageBoxIsOn read like typos, and the bare 0 hides which section of the profile the statistic check works on.

The section literal is 0, and SectionType.ZONES is the named value that fits it. Elsewhere in this tidy-up, ConvertSpecOfProfileToSpecOfBoard also gets (int)SectionType.ZONES in place of a 0, so using the same enum cast here keeps the call sites consistent. I still need to confirm that ZONES really has the underlying value 0. If it does not, this stops being a pure rename and changes which section CheckStatistic compares. I could add a private const inside this class instead, but the enum already exists and carries the meaning, and a local copy could drift away from it.

For the names, I rename IsAllIsSameSpec to IsAllSameSpec and IsMessageBoxIsOn to IsMessageBoxOn. Inside this class that touches the property declarations, the constructor, both comparison paths, and every branch of IsChartable. The other criteria, such as IsAllPXAreSameTC and IsAllPWNameAreSame, are a bit clumsy too. I leave them alone so the scope stays small and the renames stay easy to review.

The risk is outside this file. These are public auto-properties, so any controller, view, or Razor code that reads them by name has to change with them. That probably includes the search controller that builds spcChartableMessage, and it needs a look. A bigger concern is serialization. If this object, or values copied from it, reach the client as JSON, the property names become keys the JavaScript reads. Renaming them would silently break a client check on the old name without any compile error. I have to search the front-end scripts for both old names before I can call this safe to ship.

A test should pin down that behaviour is unchanged. A fresh instance should report chartable, and IsMessageBoxOn should be false after IsChartable runs. Setting IsAllSameSpec to false, or any of the other message-raising criteria, should make IsChartable return false and turn the message flag on. Setting only IsMixedBaseline should not turn the flag on, because that branch does not set it. A test of the two comparison paths should also confirm that profiles whose statistics match still leave IsAllSameStatistic true now that ZONES is passed. That does not cover the case where the enum value is not 0.